The factory functions in CmlComponent that build the IF, FOR EACH, TABLE, TABLE COLUMN and ACTION components call SydadexSerialize by its bare name. That name no longer resolves cleanly to the one in the Sydadex.Sql extension module, so the class does not compile reliably. The same problem affects other places that use shared helpers by bare name, such as Cast. Every one of these calls should reach the intended Sydadex.Sql helper, and the components should be built exactly as they are now: the same attribute names, the same serialized values and the same structure.

Each component factory in CmlComponent starts from a base element. IfComponent, ForEachComponent, TableComponent and ActionComponent use NewCmlComponentBaseElement. TableColumnComponent uses CmlElement.NewTableColumn plus a "component content" child. Each factory then adds string attributes such as "Name", "Condition", "Data" and "CallBack", built by calling SydadexSerialize on a literal or on String.Empty and then ToExpression. The call is written unqualified and depends on project-level or file-level imports to reach the helper in Sydadex.Sql.ExtensionesDeObject.

The cause is probably an ambiguity. Another module or namespace now in scope probably exposes a member with the same name, or the import that made it visible is being narrowed. Either way, VB can no longer be trusted to pick the right overload. I still need to look at the imports to be sure which of these it is. The same pattern appears in ExecuteNonQueryAction, where Cast(Of SqlStm) is called bare, and it needs Sydadex.Sql.CoreModule.Cast to pin it down.

I could add or reorder an Imports line, or add an alias for the module. Either one is fragile: the next module that brings in a same-named member breaks things again, and an alias adds a name readers have to learn. Writing the module path in full at each call site is noisy, but it is explicit and local, and it does not change which overload the string argument binds to. These calls are used as ordinary module functions rather than in extension syntax, so qualifying them by module name is valid as it stands. I will search the rest of the project for other bare SydadexSerialize and Cast calls, because they probably have the same problem.

Behaviour must not change, and that is what a test should lock down. For each component kind, the test should check that the resulting element has the expected attribute keys: "Name" plus "Condition", "Data" or "CallBack" as appropriate. It should also check that the "Name" expressions serialize to "IF", "FOR EACH", "TABLE", "TABLE COLUMN" and "ACTION", and that the empty-string attributes still serialize to the empty value. For ExecuteNonQueryAction, a test should confirm that a valid statement string still parses into a SqlStm.